The memory-mapped bitmap buffer never gives back the raw pointer it takes on its view. When the buffer is re-initialised or disposed, that pointer reference is left behind, so the mapped view may not really be freed. Re-initialising or disposing should fully release the view each time, so that repeated use does not keep stale mappings alive.

When the buffer re-initialises, it disposes the old `accessor` and `mmf` before creating a new mapping, and `Dispose(bool)` disposes both when `disposing` is true. Elsewhere in the file the code probably calls `SafeMemoryMappedViewHandle.AcquirePointer` to build the row pointers the comment mentions. An acquire bumps the handle's reference count, and `accessor.Dispose()` alone does not undo it, so the underlying view stays mapped. The fix is to call `ReleasePointer()` on the accessor's view handle just before each `accessor.Dispose()`, in both the re-init path and the disposing branch.

Releasing in only one place would still leak on the other path. I need to confirm that exactly one acquire happens per accessor. Otherwise the release would be unbalanced, either throwing or failing to release the pointer. In the re-init path the release sits inside the null check. The disposing branch has no null check, so I should check whether dispose can run before the buffer is initialised. A test should re-initialise the buffer several times and then dispose it, and confirm that the view handle is closed afterwards.